When a JSON payload carries a date that the underlying COM object refuses, the FromJson-style copy methods quietly store DateTime.MinValue in its place. The record's existing date gets overwritten with a meaningless value and nobody is told. A rejected date should instead raise its error to the caller, and the field should keep whatever value it already had.

Right now, for KayitTarihi and DuzeltmeTarihi, the code wraps the property assignment in a try/catch. The catch writes DateTime.MinValue. So a date that the COM setter rejects replaces the stored value with MinValue and the failure disappears. The catch itself is unguarded. If the setter also refuses MinValue, that second exception escapes anyway, and every field after it stays unset. The behaviour therefore depends on which value the COM side happens to accept. The fix is to drop the try/catch and assign directly, so the setter's exception reaches the caller. I'm not adding a per-field "skip and continue" catch, because that would still hide the failure.

The cost is that a throw partway through the copy leaves the later fields unassigned. Callers probably need to handle that, and I should look at how they use these methods. The fields already copied stay written. Null dates still leave the current value untouched. The same MinValue fallback sits in several sibling classes, including UretSon_Tarih, D_Yedek1/2, Recete_Tarih and CM_RAP_TARIH, so all of them change together, along with their comments. A test should check two things: a rejected date throws and keeps the old value, and a null date changes nothing.